When a process runs more than one sync engine, remote ids can be resolved against the wrong root. The root item id is kept in a value shared by every handler, so whichever engine asks first fixes the root for all the others. Each engine should get the id of its own root placeholder. The folder checks in create and move should also read attributes in a way that reliably reports the pinned bit. Otherwise a pinned but offline folder may be refused new children even though it should accept them.

Today `GetRootItemIdAsync` reads the remote id from `engine.Placeholders.GetRootItem()` only when the static `rootId` field is still null. After that it returns the cached bytes to every caller, whatever engine the caller passes in. With one engine per process that works. With several engines, the first one to resolve its root wins, and every other engine then compares or builds ids against a root that is not its own. The engine parameter is effectively ignored after the first call, which is the real defect.

I could key a cache by engine, for example a dictionary from engine to id. But that adds lifetime questions: entries outliving a stopped engine, and a root id changing after a re-registration. Reading the root placeholder on each call is simpler and always matches the engine passed in. So I'm dropping the static field and making `rootId` a local out variable. The failure paths stay as they are: a failed `TryGetRemoteIdInternal` still yields a `FailedOperationResult` with `OperationStatus.Exception`, and a null id still yields the `InvalidOperationException` result. The cost is one placeholder read per call. That seems acceptable, but callers that resolve in a loop still need a look.

The folder checks in `CreateAsync` and in the move path build a `DirectoryInfo` and test `Exists` and `Attributes`. The create check relies on `FileAttributePinned`, and I'm not confident the managed attributes report that bit consistently. `WindowsFileSystemItem.TryGetAttributes` goes through the engine's file API, which should report both Offline and pinned, so I'll use it in both places. Because it succeeds for files as well as folders, I have to test `FileAttributes.Directory` explicitly. Otherwise a file sitting at the parent path would pass as an existing folder.

The semantics must stay exactly as they are. Create accepts a folder that is populated (no Offline) or pinned. Move rejects any offline target parent, pinned or not, and returns `TargetNotPopulated`. The result is a nullable `FileAttributes?`, so I'm relying on the call producing a value whenever it returns true. That holds if the short-circuit on the try call comes first, and I'll keep that order. A missing path simply makes the try call fail, which keeps `exists` false.

Tests should cover these cases:
- Two engines with different roots in one process each get their own root id back, regardless of call order.
- A null or unreadable root id still produces the exception result.
- Create into an offline but pinned folder is accepted.
- Create into an offline, unpinned folder is not.
- A move into a pinned but offline parent still fails with `TargetNotPopulated`.
- A regular file at the parent path is never treated as a folder.